The game-server helpers CgiRegist and CgiGetScore take parameters named only "a" and "b". A caller can't tell which argument is the account id and which is the password. The parameters should have meaningful names that match the form fields they fill, and behavior should stay the same.

CgiRegist(a, b) escapes a into the "id" field and b into the "pass" field, then posts to "regist". CgiGetScore(a) escapes a into "id" and posts to "score/get". The names say nothing, so you have to read the body to know the order. I'll rename the parameters to id and pass, and to id in CgiGetScore, so they mirror the keys in the posted form. I'll keep the types, order, escaping and endpoints exactly as they are.

A rename is enough here. Wrapping the values in a credentials type would be more churn than this needs. Positional callers keep working. Any caller that passes named arguments such as a: would break, so I should search the project for those. A test should confirm that the request body is still "id=<escaped>&pass=<escaped>" and "id=<escaped>", with special characters escaped as before.